This controller no longer builds against the current shared library signatures. Two things changed upstream: reading the decimal list from the PRESXM_HABLIQ_TT configuration now takes a default value, and MoverASiguientePaso no longer has a parameter named cierreVoluntario. The screen needs to compile again and behave as before. The "update and liquidate" option should still be enabled only for the configured tramite types, and accepting or returning a step should still carry the voluntary-closure flag.

Today the controller calls PrestacionPrc.ObtenerListaDecimalConfig with only the Motor and the key "PRESXM_HABLIQ_TT". The resulting listaTT is checked against solicitud.CodTipoTramite to set ViewBag.HabilitarActualizarLiquidar. The accept and return branches call ss.MoverASiguientePaso using the named argument cierreVoluntario. The helper probably now expects a default string. I'll pass "0", which probably yields a list holding only zero when the key is missing. Since real tramite codes are probably nonzero, the button stays disabled when the setting is absent, which matches the intent of requiring configuration. That is worth confirming against the helper's parsing.

For MoverASiguientePaso, the named parameter is probably now soloSED, and I'm mapping the existing cierreVoluntario value onto it. I'm keeping named arguments rather than switching to positional ones, so the optional observacion argument in the devolver branch stays unambiguous. I still need to check that soloSED carries the same meaning as the old flag and isn't a differently scoped switch. Other callers of these two methods elsewhere in the project probably need the same update, so I should search for them. A test should cover three cases: the liquidation flag is false when the key is unset, it is true for a listed tramite type, and both branches pass the voluntary-closure value through.